Several method names in the UI and game code are misspelled. Examples are GetCurTap and SetCurTap for the chat tab, GetFriendPopupCener, GetHUDHUDZombieWave, CheckAlaramNewDaily and OnAdevertisement. They are confusing to read and hard to search for. The methods should carry correctly spelled names, and every caller should be updated so the project still builds and behaves the same.

ChattingTopRight keeps the current chat tab in m_ChatTab and exposes it through GetCurTap and SetCurTap. "Tap" is a misspelling of "tab" that has spread to every caller. In this panel that means the first list build and the refresh path, and each reads the current tab to pick which ChatManager data to show. I rename the pair to GetCurTab and SetCurTab and change nothing in their bodies. I do not add an alias, because a leftover misspelled entry point would keep the typo alive.

A C# rename breaks every call site at compile time, so the same change has to reach ChatManager, ChattingRight, WaitingRoomPopup and ChattingTopRight's own switch cases. The related typo fixes in UIManager and GameDocument accessors, SceneLobby and ZombieManager go in the same pass. Some of these names might be reached by string, for example through SendMessage or editor hooks, so that still needs a look. The test is simply that the project compiles and tab switching behaves as before.